Several identifiers in the game scripts are misspelled or read oddly: TrigerNewDay, the uiBeavihour field, GetRoomRoomManager, CaluculateHouseLevel and GetNLevel. They make the code harder to read and to search. Rename them to correctly spelled, clearer names. Gameplay and behaviour must stay exactly the same.

In UIBehaviour, GoalInfoOk plays DayStart, and TrigerNewDay plays DayEnd. Both copy gameManager.dayCount into the two day labels. The comment above GoalInfoOk also refers to the misspelled name. I am renaming the method to TriggerNewDay and fixing the comment. The only caller I know of is GameManager's end-of-day branch, which goes through the uiBeavihour field, so I am correcting that field to uiBehaviour at the same time. While I am there I am also fixing GetRoomRoomManager to GetRoomManager, CaluculateHouseLevel to CalculateHouseLevel, and GetNLevel to GetMaxLevel, since the doc comment already calls it the highest reachable level.

These are pure renames. Every call site has to move with them: CarManager's room switching, DoucheManager.pinpedCribLevel, the UpgradeCar button in GameScene, the JobTests assertion, and the CarManager doc comment that mentions GetNLevel. One risk is that TriggerNewDay is public and might also be wired to an animation event or a UnityEvent by string name. That would not show up as a compile error, so I still need to check the scenes and animation clips. The existing tests stay as they are, apart from the renamed call in JobTests. They should pass unchanged, which confirms that behaviour is the same.